When adding PEQ costs from an applet labour cost, a failure earlier in the method, such as a failed copy, is currently discarded and the Add still runs. The Add should be skipped whenever any earlier step has already failed, so that no record is written from an incomplete copy.

Right now the method builds up a `result` through the earlier copy work. Then `result = peqCost.BeginTransaction("AddPEQCosts")` overwrites it, so the `if (result.IsSuccess)` guard before `peqCost.Add()` looks only at whether the transaction started. The existing comment even says the earlier failure is not what decides whether Add runs. That is the bug: a failed copy still leads to an Add of a half-filled `peqCost`. I plan to accumulate instead, using `result += peqCost.BeginTransaction(...)`. The `+=` form presumably merges the outcomes so that `IsSuccess` is false if either part failed. I need to confirm the result type's `+` operator works that way. I also want to check whether the transaction is left open when the earlier step failed but `BeginTransaction` succeeded, because the rollback or end handling may key off `result` as well.

I'll replace the misleading comment. Tests should cover three cases: a failed copy with a successful transaction calls no Add; a successful copy with a failed transaction calls no Add; both succeeding calls Add.